The screen that shows a purchase's carton details and handles the complaint dialog is hard to read and maintain. A culture named `en` actually holds Indonesian (`id-ID`) formatting. Totals are held in variables like `cc`, `bb` and `pp`. The field named `total_harga` displays the discount. Event handler parameters have arbitrary names such as `by`, `@do`, `fm` and `@if`. The same error text is assigned to a throwaway local in several places. Please make the names say what the values are and drop the pointless indirection, without changing anything the user sees or any amount shown.

Right now the setup code reads the selected crew member by an index held in `position1`. It builds a `CultureInfo("id-ID")` called `en` and formats the price, shipping, voucher and totals with the "C" format. When `banyakSepatu` is 3 or more it applies the discount path, otherwise the plain path. The results go into `_totalHarga`, `_ongkos_kirim`, `_voucher` and both `_total_pembayaran` fields. The arithmetic is fine. The names are the problem: `en` suggests English formatting, `cc` is the total, `bb` is its formatted string, `pp` is the item price, and `price_plus_kirim` holds the discounted price with no shipping in it. The EditText found at `Resource.Id.textView6` is named `total_harga` but shows the discount value.

I want to rename these to match what they hold: `indonesia` for the culture, `totalBayar` for the sum, `totalRp` for its text, `hargaBarang` for the item price, `hargaSetelahDiskon` for the discounted price, and `teksDiskon` for the discount field. The same reasoning applies to `ai` in `IsThereAnAppToTakePictures` and to `rnd` and `a` in the upload progress loop. In the `WebException` catch blocks I'll rename `cc` to `statusCode`, which also stops the name from clashing in meaning with the outer total. I'm keeping Indonesian names where the surrounding code already uses Indonesian (`tambahan`, `hargaBarang`), so the file stays consistent.

Two spots are more than names. `decimal.Parse(discount_value.ToString()).ToString("C", en)` sends an int through a string and back for no reason, so formatting the int directly with "C" is simpler. The "C" specifier uses the culture's currency decimal digits for both int and decimal, so the output should probably be identical. That is the one place I'd check by hand. The `lampiran.ToString()` inside a string concatenation is redundant, because concatenation already converts the value and the call is already guarded by the null check. The repeated `ERRORMESSAGE_TOASTS` locals just hold a literal once, so I'll pass the message straight to `Toast.MakeText`. In the plain-price branch, `bb` is only a copy of `angka`, so `angka` can be used directly.

The handler parameters on `btnBrowse`, `btnAmbilFoto`, `cbxAjukanKomplain`, `rdoTerimaPesanan`, `buttonBatalKomplain` and `buttonSetujuKomplain` become `sender` and `args`. Before renaming I need to confirm that no handler body reads the old parameter names, since several were single letters. I also need to confirm that no enclosing method already has a local or parameter named `sender`, `args` or `index`, because that would either fail to compile or shadow it silently. The handlers are nested inside one method, and each lambda gets its own scope, so sibling lambdas reusing the same names should be fine.

The other screens doing the same currency display, and the fallback JSON in the service layer, get the same kind of cleanup, so the naming matches across the project. Anything else still using `enUS`/`en` for an `id-ID` culture probably deserves a look too.

No behaviour should change. A test, or a manual pass if none exists, should load a crew member with `banyakSepatu` below 3 and one with 3 or more. It should check that the price, shipping, voucher, discount and both total fields show exactly the same Rupiah strings as before, including a case where the voucher exceeds the sum and the total goes negative. It should also open the complaint dialog twice to confirm the handlers still attach once and the cancel button still resets `alamatFotoPendukung`.